When a user deletes their account, the projects they published stay visible in other users' browse listings. Deleting an account should also withdraw everything that user has shared, so others no longer see shares owned by a user who no longer exists.

The account test already changes the password, logs back in, deletes the account with DeleteAccountAsync, and checks that the saved session is gone and that logging in again fails with InvalidCredentials. It never checks what happens to the user's published content. Deleting an account probably removes only the credentials and the session on the coordinator, so shares stay in the browse index under the old owner id. The fix most likely belongs in the coordinator's account-deletion path, which should also drop that user's published shares. Hiding them at browse time would leave stale records behind, so removing them is better. I still need to check how shares are stored and indexed.

For the test, I create a temporary directory, save a project on it with Everyone/Download sharing, publish it, and use a second user to confirm through BrowseAsync that a share with the deleting user's OwnerId is listed. After the deletion, the same browse should no longer contain any share with that owner id.